The Tools component no longer compiles in its current split form. The GNSS Manager "create obstruction" view model pulls in namespaces that no built part of the project provides. Its bare `Resources` and `ServiceProvider` names also no longer resolve to one type. The same errors show up in sibling view models: the coordinate system manager, Procore, the walkthrough creator and the GNSS manager base. I want this file to build again against the parts that exist now. Behaviour must not change: the same localized titles, button text and validation messages, and the same coordinator lookup.

Right now `GNSSManagerCreateObstructionViewModel` opens several namespaces: `Gnss.Validation`, `Tools.Events` and `Geospatial.Events`. No part of the project being compiled contains them, so each of those using directives is a compile error. The class also reads its strings through an unqualified `Resources`: the title, the "Create" apply text, the default obstruction name and the two name-validation tooltips. It fetches its coordinator through an unqualified `ServiceProvider.Current.GetExports<IGNSSObstructionCoordinator>()`. Both simple names are probably now ambiguous. More than one imported namespace seems to offer a type called `Resources`, and likewise one called `ServiceProvider`, so the compiler cannot choose.

For the dead namespaces, I'll comment out the using directives with a short note rather than delete them. That keeps it obvious which dependencies to restore once the missing part builds. I still need to check that nothing left in this file uses a type from those namespaces, or the error will only move. For `ServiceProvider`, I'll add a file-level alias pointing at `Alrinor.Sprout.Core.Modularity.ServiceProvider`. An alias in the compilation unit wins over types brought in by namespace using directives, so `ServiceProvider.Current` stays as written and binds to the modularity one. The other view models that look up exports get the same alias, and one of them also needs an alias for NLog's `LogManager`.

For `Resources`, I'll write `Properties.Resources` rather than fully qualify it or alias it. From inside `Alrinor.Sprout.Windows.Components.Tools.GNSSManager.ViewModels`, the lookup for `Properties` walks outward through the enclosing namespaces. It should reach `Alrinor.Sprout.Windows.Components.Tools.Properties` before any other `Properties` namespace, which is the Tools resources the file already imports. That keeps each call site short and reads the same in every sibling file. An alias named `Resources` would hide the problem instead of showing which resources class is meant. The resource keys themselves do not change, so users see the same text.

I'm also marking the class `partial`. Some members that rely on the excluded validation and event namespaces probably need to sit in a separate part, so the class has to accept more declarations. It is sealed and internal either way, so this adds no new way to extend it. I should confirm that no other declaration of the class conflicts, for example by repeating the base type differently.

The behaviour to keep is small but easy to get wrong. The coordinator stays null when nothing is exported, and `SingleOrDefault` still throws if more than one is. The name check still returns the "field is empty" tooltip for a null or empty name. When `SiteViewModel` is present, a null obstruction list still counts as no conflict. Uniqueness stays exact and case-sensitive through the default hash-set comparer. None of that logic changes. Only the way the names are resolved changes, and I must make sure the qualified `Properties.Resources` finds the same generated class as before, not some other one.

To test it, the main check is that the project compiles with these files. Beyond that, I'd check the outputs. A new view model should have `Title` equal to the `GNSSManager_NewGNSSObstruction` resource and `ApplyButtonText` equal to `GNSSManager_Create`. An obstruction created with a null name should get the default resource name. The validator should return the empty-name tooltip for an empty name, the "already exists" tooltip for an exact duplicate, and an empty string for a name that differs only in case.